The sales tests do not cover how a sale line is tied to the receipt lines it draws stock from. Nothing checks that an invoice's unsourced lines get the oldest delivery in their warehouse and that lines with no delivery are reported. Nothing checks that recorded sources can be listed with their supplier invoice and purchase price, or that cutting a line drops its sources and gives the stock back. The fixture's cleanup also misses source rows that point at its receipt lines from elsewhere. These paths need tests and a cleanup that resets them fully.

The fixture wipes the 92200–92299 range before each test. It deletes `pozycja_zrodlo` by `poz_id` only, along with lock events, lines and documents, and then inserts a receipt PZ/92 (92200) and an issue WZ/92 (92210) in warehouse 92. The existing tests in this class look at active locks. None of them touches the source links that `SVPozycje` keeps between a sold line and the receipt lines it consumed. Source assignment, listing, purchase price lookup and undoing sources when a line changes all run through that table and through `ilosc_na_stanie` on the receipt lines, and they have no coverage here.

I start with the fixture. A source row has two ends: `poz_id` for the sale line and `pz_id` for the receipt line. Deleting by `poz_id` alone leaves any row whose receipt end is one of our lines while its sale end lies outside the range. Such a row would probably block deleting 92201/92202, or it would leave stale consumption behind. So the cleanup also removes rows where `pz_id` falls in the range. That is cheaper and more exact than wiping the table or hunting for the stray sale lines.

The first new test covers `SprawdzPrzypisanieZrodla` on invoice 92290. It has two open lines in warehouse 92: article 92001, quantity 4, and article 92002, quantity 1. I set `data_modyfikacji` on 92201 earlier than on 92202 so that "oldest" has only one answer. The test checks three things. Only 92291 comes back as unsourced, because 92002 has no delivery. One source row `92201:4.000` exists. 92201's stock drops to 6. The ordering also matters: I expect oldest-first, and if the code picked 92202 the assertion on `pz_id` catches it.

The second test records two sources for WZ line 92210 through `ZapiszZrodloSprzedazy` on one connection: 2 from 92201 and 3 from 92202. The receipt stocks must read 8.000 and 7.000. Before that I give PZ/92 the supplier invoice number FV-92, so `ZnajdzZrodloSprzedazy` has to return both sources carrying it. I sort the formatted strings so the test does not depend on the row order the query returns. I format with the invariant culture so a Polish decimal comma cannot break it. For prices, the sale line's purchase price is 16, which is the quantity-weighted mean of its two sources, and 92202 alone is 20. For the direct link, I set `poz_id_pz` by hand and read it back through `OdczytajPowiazanieZDostawa`. `ZwrocNumerDokumentuZrodlaSprzedazyPozycji` must give PZ/92.

The last step cuts the whole line with `UpdatePozycjiNaWz`. First I clear `poz_id_pz` so the direct link is out of the way. I set the warehouse stock for 92001 to values that allow the change. I also fill the line fields the update probably reads, such as `zrodlo`, `docelowo`, the VAT rate and the user. Then the call must return 0, the sale line must have no source rows left, and both receipt lines must be back at 10.000. That last check is the real point. Removing the rows without restoring `ilosc_na_stanie` would lose stock without any sign.

Every assertion compares exact values: ids, three-decimal quantities, prices, document numbers. That way a wrong receipt line, a rounding drift or a half-done rollback fails loudly. I keep the new data inside the fixture's range so the widened cleanup resets it on the next run. I still need to check that warehouse 92's `magazyn` row and the VAT rate 92 that the cut relies on exist in the base setup.